Modal templates in the master page code-behind are found and loaded with backslash-separated paths. Everywhere else, views are loaded with forward-slash virtual paths. Modal template discovery and loading should use the same forward-slash virtual path form, so all view paths are consistent and read as proper virtual paths.

The page-building code loads body and footer controls with forward-slash virtual paths like "/Views/Sys/Footer.ascx". The modal template section is the odd one out. It calls Server.MapPath with "\\Views\\ModalTemplate" to get a DirectoryInfo, collects file names from GetFiles, and then passes "\\Views\\ModalTemplate\\" plus each name to Page.LoadControl. Backslashes are a physical-path convention. LoadControl and MapPath expect virtual paths, and leaning on them to tolerate backslashes is fragile and inconsistent with the rest of the method.

I'll change both strings to "/Views/ModalTemplate" and "/Views/ModalTemplate/" and leave the filtering loop and the LoadControl call as they are. The file names from GetFiles are bare names, so joining them with a forward slash is fine. The other places that build paths with backslashes probably need a look too. A test should confirm that every .ascx in ModalTemplate still ends up in TMP_Panel, and that the directory lookup resolves to the same folder as before.